Our data entity classes each tag their table with a different logical database value, such as SIP2, Reporting, LIBRARY, NONE, NCIP, USER, OPAC or Circ. All of these tables now live in a single library database, so the per-module tags no longer match where the data actually is. Every entity, including Sip2MasterFields, should report the one library database consistently.

Today the Sip2MasterFields entity sets DatabaseValue to TalratixDatabase.SIP2 in its constructor. Two places that build a Talratix.Data.Core.Table for "Sip2MasterFields"/"SIP2MASTERFIELDS" also pass TalratixDatabase.SIP2.ToString() as the database name. Other entities follow the same pattern with their own module values: ReportOrder uses Reporting, AccountNumberGroup uses LIBRARY, AuthoritySubfield uses NONE, and so on. The values are inconsistent, and some, like NONE, mean nothing at all. Anything that routes on the database name probably resolves these differently, even though the tables are all in one schema.

The fix is to point everything at TalratixDatabase.LIB, in the constructor and in both Table constructions. The DatabaseValue and the string handed to Table have to agree, or metadata and runtime routing will diverge. I could special-case the old values in whatever resolves connections. Retagging each entity is simpler and leaves no aliasing behind. Since many entities change the same way, I also need to check whether the old enum members are still referenced before anyone removes them. A test should construct each entity, build its Table, and assert that both report LIB.